On the LAS dataset property sheet's files page, each file row should open that file's own details and statistics. Rows must also read the engine's files-table text reliably, including thousands separators, and mark values they cannot read as unknown.

LasFilesViewModel is a sealed class today. It keeps the dataset item it was initialized with in the private field _projectItem. A row type that builds a FileDetailsViewModel needs that item, along with FilesCollection, ViewTitle and PageContent. I would rather not widen the field itself. Making the class partial lets a small companion part expose it read-only as ProjectItem, and the main file barely changes. The companion file and the row type are the other pieces that have to change with it.

The file also has to stay unambiguous. FrameworkApplication probably resolves to more than one type once ArcGIS.Desktop.Internal.Framework and the other namespaces are in scope. The StatsNameFileCountItem and StatsNameFileIndexItem types come from the Catalog LASDataset property pages. So I pin all three with using aliases instead of importing whole namespaces.

Tests should pin the row parsing. A point count of "1,234,567" should parse. An unreadable version should give -1, and an empty ZMax should give double.MaxValue. An unknown column index should be ignored. A row built with a null view model should still construct.